The debug control for the VTP Google Docs retriever logs its button handlers (Start, StartNext, Cancel) and its Success and Error callbacks with a bare 0 as the trace level. From the call alone, nobody can tell which level those entries belong to or how they will be filtered. Each of these calls should name its level explicitly, so the code says its intent and the debug panel's traces can be filtered predictably. Behaviour otherwise stays the same: the same functions are traced, with the same names and parameters.

Each handler in this control opens a CLogTrace.FunctionEntry scope with a literal 0 as the level, a null second argument and the function name as a string. The three button handlers also take Synchronization.Lock() first. The two IGoogleDocsRetriever callbacks additionally log their string argument (proxy or description) through cynotor.ng.logtrace.TraceFunctionParameter, again at level 0. A literal 0 says nothing about which verbosity these entries should appear at. C# also converts a constant 0 implicitly to any enum type, so those calls compile against whatever the level parameter's type is. That hides both the intent and the actual parameter type.

I am replacing every 0 in this file with TraceLevel.Trace, which needs a using for Cynotor.Ng.LogTrace.TraceType. These are developer-facing diagnostics in a debug panel, so a trace-level name fits. Other controls being touched alongside this one use different level types, such as EDebugLevel.COMPONENT and CLogLevel.ExtremeDebug. I am not trying to unify those here. I am only making this file state an explicit, named level. Whether those types are the same underlying thing still needs a look, but that is outside this file.

The main risk is overload resolution. Once the argument is a named enum member rather than a constant 0, the implicit conversion no longer applies. FunctionEntry and TraceFunctionParameter must therefore accept TraceLevel, either directly or through a matching overload, or the build fails, or worse, binds to an unexpected overload. I also need to check what numeric value TraceLevel.Trace has. If it is not 0, these entries move to a different verbosity, and what shows up under a given filter setting changes. That may be intended, but it should be deliberate. The lock scoping, the function-name strings, the parameter names and the by-ref handling of _SystemReferenceGoogleDocsRetriever all stay as they are.

A test should hook a trace sink and exercise the Success and Error callbacks. It should assert that each records a function entry with the expected name and a parameter entry ("proxy" or "description") carrying the passed string, both at the Trace level. It should also check that these entries are suppressed when the configured verbosity is above Trace. Calling a button handler should likewise produce its named entry at that level.